The shared helper class lacks an inline conditional that the screens use to choose a value by condition. It also lacks a common handler for the grids' right-click menu. Screens such as the Division maintenance need both, and the menu should appear only over rows and column headers.

Today this shared class in Funciones_Comunes.Clases ends with a data-loading method that returns -1 and an empty DataSet on failure. It has no conditional helper and nothing for grid context menus. The screens being built, probably starting with Mantenimiento_Division, still call an IIf-style helper and hook a PopupMenuShowing handler, so I am adding both here. I give IIf two forms. One takes plain objects, matching the VB-style call sites. The other is generic and takes Func<T>, so only the chosen branch runs. That way a caller can avoid evaluating an expression that would fail, such as reading a cell when no row is focused.

For PopupMenuShowing I use the GridView event args, which needs the DevExpress.XtraGrid.Views.Grid using. It allows the menu only when e.Menu is non-null and the hit is in a row or a column header. Empty-area and footer clicks get no menu. The view keeps its own sort and filter items instead of me building a custom menu. Tests should check that the menu is suppressed outside rows and headers, and that the lazy IIf does not run the unused branch.